Workbench views subscribe to the shared context's Changed event and never unsubscribe. A disposed view therefore stays reachable for as long as the context lives, and it keeps rebinding when the context changes. Disposing a view should fully detach it from the context.

The constructor subscribes with an anonymous lambda that calls Bind whenever the context raises Changed. Dispose detaches only from the static LocalizationService.LanguageChanged. A lambda cannot be removed later because nothing holds a reference to it. So the context keeps a delegate pointing at the control. That keeps a disposed control alive and still lets Bind run on it after disposal. I'll replace the lambda with a named private method, OnContextChanged, that just calls Bind. Subscription and removal then use the same method, and Dispose can remove it under the disposing branch next to LanguageChanged. I could store the lambda in a field instead, but a named handler matches how OnLanguageChanged is already handled.

The same pattern exists in the sibling workbench views, so each one needs the identical fix. The one that posts RebuildAll should keep posting it through SafePost inside its handler. A test should dispose a view, raise the context's Changed, and check that Bind no longer runs. If it's practical, it should also check that the context no longer holds a reference to the view.